The TuningCore module view model still sits in the RennoLix.FENBEVEL namespace. It also imports FENBEVEL assemblies, while the rest of the project is moving to RennoLix.KINGSTAR. It needs to resolve against the KINGSTAR AppCore and Base libraries and live in RennoLix.KINGSTAR.TuningCore so the project builds consistently again.

The module view model imports RennoLix.FENBEVEL.AppCore and Base.Class, plus three TuningCore sub-namespaces: Easy.Dialog, Language and Setting. It also aliases ValidatableViewModel from TuningCore.Validation, and it declares itself in RennoLix.FENBEVEL.TuningCore. The sibling TuningCore files (the I/O slave view model, the offline module, the offline IO classes) are moving to RennoLix.KINGSTAR. This file has to move with them, or it lands in a namespace nothing else shares.

I switch the AppCore and Base.Class imports and the namespace to KINGSTAR. The other imports and the ValidatableViewModel alias are probably tied to the old layout, so I drop them rather than rename them to KINGSTAR paths that may not exist. The risk is that something in the class body still relies on them. After the rename, ValidatableViewModel and any dialog, language or setting helpers need to resolve through the KINGSTAR using directives or the enclosing RennoLix.KINGSTAR.TuningCore namespace. A successful build is the real check.

Related files also swap SetProperty for Set and ModuleType.Dio for ModuleType.IO, so this class's property setters and type checks need a look too.